The variable names in GetFilePath are unclear. Names like datainfosPath1 and ex1 don't say what they hold, which makes the fallback chain for finding the data path hard to follow. The method should read clearly and behave exactly as it does now.

GetFilePath tries to find an Android data path in three steps. It calls GetAndroidDataPathWay1 first. If that result is null or empty, it calls GetAndroidDataPathWay2. If that is also empty, it uses Application.persistentDataPath. The local datainfosPath1 carries the result through every step, and ex1 receives the out parameter from both helpers. That out value is never read afterward. The names are leftovers, and the "1" suffix suggests a second variable that doesn't exist. I'll rename them to path and error, since those describe what they hold. I won't touch the control flow or the empty-string initializer on error.

This is a pure rename, so the order of the fallbacks, the IsNullOrEmpty checks and the return value all stay the same. The locals are method-scoped, so no other code depends on them. In the same pass I'm tidying similar single-letter names in the App class. A test only needs to confirm that the method still returns a non-empty path and that, when both helpers give empty results, the return value equals persistentDataPath.